The resource manager's data types don't carry what the new resource manager and its engine callers need. A resource says nothing about the quota group it serves, its configuration, a warning level, or the role name of its child. Quota groups and types lack descriptions, and types lack units. A capacity has no id or owning role. Resource and role ids are declared as long, although the database keys and the callers treat them as int. There is also no standard ordering for lists of quotas. These types should carry all of this so servers can be registered and capacities reported without extra lookups.

Today the file holds plain serializable data classes. ResourceData has long id, rootId and poolId, the pool, an optional child id and name, and an allocation count. RoleData has a long id, a name and a role type. CapacityData starts at quotaGroupId and has no identity of its own. QuotaGroupData and QuotaTypeData hold only an id and a name. The new resource manager and its tests use these types. For example, RegisterServer takes a ResourceData with poolId and quotaGroupId, and tests compare server.id with the result of GetRealResource, and pass reseller.id to the Role constructor. So the shapes have to match what that code reads and writes.

I'm narrowing the ids of ResourceData and RoleData, along with rootId and poolId, from long to int, constructors included. This fits childId, which is already int?, and the int arrays the allocation calls take. Changing the callers to use long everywhere is the other option, but it would spread long through code that keys on int. Any existing caller that passes long literals or stores these ids in long fields will need a look. Implicit widening only covers the reading side.

I'm adding new fields. ResourceData gets quotaGroupId and quotaGroupData, an EDictionary config (this needs the Minonex.Lib.WVH using), a nullable float warningLevel so that "not set" is different from zero, and childRoleName. CapacityData gets a long id and a roleData, because capacity rows are addressed individually and reported per role. Descriptions go on groups and types, and units go on types. These are all public fields with default values, so existing initialisers keep compiling.

For ordering, I'm adding QuotaDataComparer. It is a non-generic IComparer so it works with Array.Sort and ArrayList. It orders by quotaGroupId, then by quotaTypeId, case-insensitively and ordinally, and a flag reverses the order. Two null ids compare equal, and string.Compare puts a null before any string. A test should pin down that tie-breaking on the type happens only within a group, that the descending result is the exact inverse, and that ids differing only in case compare equal.